Invoice export has several faults. When one invoice or consolidated invoice fails partway, such as a missing payment term or bad data while reading, the invoices that follow in the same session also fail. For licence 3775, serialized lines should add the inventory item with its cost, asset and income accounts, and the invoice discount should be taxed. Period billing by model with no accessories should bill the model line once, not twice. Exports should keep working after a single bad document, and invoices in QuickBooks should match what was billed.

In `createConsolidatedInvoice`, the readers `SQLreader2`, `SQLreader` and `SQLreaderD` are declared inside the `try` block. When an invoice in the consolidation does not come back from the joined query, the not-found branch closes `SQLreader2` instead of `SQLreader`, which is the reader it just opened on `DB.dbCommand4`. It also logs `invoice.sInvoiceNumber` rather than `sInvNumber`. So the open reader is left dangling, and the next command on that shared connection probably throws, and keeps throwing. The contract line text uses `invoice.iSECID`, while the loop tracks the contract itself in `lSECID`. The single-invoice path in `createInvoice` probably has the same weakness: a reader opened while reading a bad invoice is not closed before the method bails out.

My plan is to declare the readers before the `try` so that every exit, including the catch, can close whichever ones are open. The not-found branch will close `SQLreader` and log `sInvNumber`, and the contract reference will come from `lSECID ?? 0`. I prefer this to adding a `using` block around each reader. The readers are reassigned inside a loop and are also closed explicitly partway through, so scoping them to blocks would mean restructuring a long method I don't want to disturb. `createInvoice` needs the same treatment, and that still needs a careful look.

The second need is specific to licence 3775 on 'QuickBooks CAN'. A serialized line with detail rows should produce one invoice line per serial, each with quantity 1 and the unit price. The inventory item it adds needs COGS, asset and income accounts, resolved from the 'Parts' category. The line-level discount becomes an 'Invoice Discount' line taxed with the zero-tax code from `tblAccounting_Accounts`, here 'GST'. I need to check how the install-specific branch currently builds these lines and the item, since that is where the accounts or the tax code are probably dropped.

The third is period billing with `iAccountExportType=2`, where the invoice points at a contract whose equipment has a model in `tblMCMN` and no accessories. The expected item is the `tblQBItems` entry 'Copier X100', and its service item should carry the 'Copier Income' account matched on the 'Copier / X100' account type. The line should appear once, followed by the subtotal and the NYS tax line. I suspect the loop over accessories falls back to emitting the model line both when the list is empty and again afterwards. I'll confirm that before changing it.

Edge cases matter here. A failed invoice must still return false and log the right number, without hiding the failure. A consolidation with no matching invoice must not leave `SQLreader2` open either. For the 3775 path, a serialized line without detail rows should keep its old single-line behaviour. Other changes in the same effort touch purchase orders without a payment term, sales reps with middle names, and standard terms. Those are covered separately, and the invoice tests don't depend on them.

The tests should pin down the observable contract. An invoice that fails while reading, with `Program.bExportCustomerMsg` on, must not stop the next `createInvoice("INV2", 1000)` from returning true, and only INV2 should appear as an Invoice. A consolidation whose invoice uses an unknown 'COD' term must return false, and then 'CON500' must still succeed. For 3775, the first three lines should be the two serial lines plus the '-24' discount under GST, along with the three item accounts. For period billing, the exact line list and the service item's income account should be checked.